When the grid of available items is sorted or grouped, adding the selected rows picks up the wrong items and quantities. The values are read from the data table by the grid's row index. Selected rows should add exactly the items the user highlighted, whatever the grid's display order.

The loop walks `grd.Rows.SelectedRows` and takes each row index with `Item(ind, BoOrderType.ot_RowOrder)`. That index is a grid row position, but it is then passed straight to `dtAvItms.GetValue("SelBtnQty", rownum)` and the other data table reads. The existing comment admits this only works if the grid and the data table share the same row order. Once the user sorts a column or the grid groups rows, the two orders diverge, so quantities and items come from unrelated rows.

The fix is to convert each selected grid index with `grd.GetDataTableRowIndex` before any data table access. I do it once, where `rownum` is assigned, so every later read in the loop uses the mapped index. Changing the selection order type instead would not help, because that still yields grid positions. A test should sort the grid in a way that reverses the row order, select a subset, and check that the added items and the zero or negative quantity errors match the rows the user chose.